Several members of PdfImage and its image subclasses have names that say nothing about what they hold. The property that holds the image's COS stream is called OrderContext. The orientation-related members are called FormatCondition, CloseDialog and SelectProcess, and their backing field is imageFormat. Anyone reading the Width and Height accessors or the frame-loading code has to look these up to know what they mean. They should get names that describe their purpose. Behaviour must stay exactly as it is.

In PdfImage, the internal property OrderContext is only a getter and setter over the private imageObject field, which is the image's PdfCosStream. Every subclass goes through it: to read and write /Width and /Height with GetKeyValueAsInteger and PdfCosNumber, to swap in a new stream, and to read the ColorSpace entry. In this file that stream swap is imageDirectoryEntry.FormatClient(false) when the frame changes. The name suggests ordering, which is wrong. The same is true of FormatCondition, CloseDialog and SelectProcess, which actually hold the orientation and the orientation-adjusted width and height. I am renaming them to ImageObject, Orientation, OrientedWidth and OrientedHeight, and the field to orientation. That matches the existing imageObject field and what the getters already return. I am not adding new aliases, so the old misleading names do not linger.

These members are internal, so the rename is confined to this assembly. Every subclass needs updating, including the one here, where the frame setter and both dimension accessors use the property. Other callers of CloseDialog and SelectProcess probably exist elsewhere and still need to be checked. No logic changes. The frame setter still replaces the whole dictionary and drops any earlier Width or Height. colorSpace is still assigned directly from the new stream's ColorSpace entry. The zero-or-negative checks are untouched. A test should confirm the behaviour is unchanged: the dimension round-trips, the ArgumentOutOfRangeException on values of zero or less, the ColorSpace entry after a frame switch, and oriented width and height swapping for orientations outside the four listed ones.